Starting a remote record on the device set has two problems. Synchronizing time never sets the clocks on the clients. It only notes the host's time, and that time then becomes the record's timestamp. The record's start time should be the moment the record actually starts, and synchronizing should put the host's time on every connected client. The second problem is the start result when a flash storage is not ready. A status the firmware never reports still comes back as status + 11, even though the pages decode only 10 to 19 that way. Such a status should read as a failed start instead.

Today `SynchronizeTime` checks that every compatible client and sensor is connected. If they are, it stores `DateTime.UtcNow` in `CurrentRecordTimeStampUtc`, and it sends nothing to the devices. `StartRemoteRecord` then uses that stored value, or the current time, as the header timestamp, and clears `CurrentRecordTimeStampUtc` once the start succeeds. The result is that the device clocks drift away from the host, and the "record time" is really the moment of synchronization, not the moment the record started. For a not-ready flash, the loop returns `(int)states[i] + 11` for any status. That includes `Unknown`, which falls outside the 10..19 range the pages decode.

My fix is to have the communication layer send the system-time command to each connected compatible client. `SynchronizeTime` becomes truly async and returns false if the set is not fully connected or if any client fails to take the time. `StartRemoteRecord` takes its own `DateTime.UtcNow` at the start and writes it into `CurrentRecordTimeStampUtc` after every client has started, so the property keeps the start instead of being cleared. For the not-ready case, I return status + 11 only when the status is at or below `FlashStorageStatus.ERROR`, and 1 otherwise, which is the same result as a client that did not start. I could keep a "pending" timestamp across the two calls, but that couples two pages' calls for no gain. The doc comments on both methods need updating.

For the tests, I give the fake client a `ClockUtc` that starts far in the past. After `SynchronizeTime` it should be within a couple of seconds of now. After the start, `CurrentRecordTimeStampUtc` should be recent. For a full flash the result should fall in 10..19 and decode back to `Volume_Full`, and an `Unknown` status should give 1.